When a bundle download fails, the updater still writes the server's entry for that bundle into the local version list, so the broken bundle counts as current and is never downloaded again. Separately, a failed dependency goes unnoticed while the main bundle keeps waiting on it. Both failures should be caught and reported.

In the download completion handler, after the tip refresh, the code copies the matching server entry into localBundleInfoMgr through ChangeOrAddData whenever serverBundleInfoMgr exists, and it never looks at the success flag. That makes a failed download look up to date. The fix is to require success as well, so the version list only moves forward for bundles that actually loaded. I prefer leaving the entry untouched over writing something like a marker value, because leaving it alone means the next check finds a mismatch and retries. A test should fail a download and then confirm the local list still holds the old entry, or no entry.

In the dependency loop, the error lookup passes assetBundleName to m_DownloadingErrors.TryGetValue instead of the loop variable. So a dependency's error is never seen, and the load probably waits for that dependency forever. The lookup should use dependency. A test: make one dependency fail, then check that GetLoadedAssetBundle returns with that dependency's error instead of waiting on it.